The main window's sales summary shows wrong totals. Amounts are stored as text with a decimal comma (for example "27,28"), and the "Ventas del mes" and "Ventas del día" figures do not add up the cents the way the tickets do. The month and day totals should equal the real sum of the non-voided tickets.

The cash-notes list and the drawer-openings list also return nothing when the "desde" date box is left empty, which is how those screens open. An empty "desde" should list from the first day, the same way an empty "hasta" already lists up to the last.

SACAR_vENTAS_MES and SACAR_vENTAS_dia run SUM(importe_total) over tickets where anulado is not '1'. They filter by fecha LIKE the current "yyyy/MM" prefix or by equality with today's "yyyy/MM/dd". The result goes through CStr and poner_ceros_importes into estado.Text. importe_total holds text such as "7,1". When the database turns that into a number for SUM, it probably reads only the part before the comma, so the decimals are lost and the status bar shows a truncated total.

The fix belongs in the query. I replace the comma with a dot and add 0, so each amount is coerced to a real number before it is summed. An amount without a comma, such as "4", passes through unchanged. When there are no rows, SUM still yields nothing, and the existing If(..., 0) fallback still covers that. The sum now comes back as a fractional number. Whether CStr renders its decimal separator the way poner_ceros_importes expects depends on the culture, so that needs a check against the expected "7,10". The alternative is reading every row and summing in VB. That costs more code and a second place that parses amounts, so I keep the work in SQL. A comment above SACAR_vENTAS_MES records that amounts are text.

showgrid_anotaciones_caja and showgrid_aper build the @d parameter with VB's Replace(text, "-", "/"). That function returns Nothing when its input is an empty string, so an empty "desde" box probably reaches the query as NULL. "fecha BETWEEN NULL AND ..." then matches no row. The @h side never hits this, because its If substitutes "9999/12/31" before Replace runs.

For @d I switch to the string instance method Text.Replace("-", "/"). It leaves "" as "", and "" sorts before any "yyyy/MM/dd" date, so an empty box lists from the first day. I could instead wrap @d in an If with a floor date, mirroring @h. The instance method is a smaller change and avoids inventing a sentinel date. I leave @h as it is because it already works. I add a short comment in each routine explaining why this call differs from its neighbour.

Tests should pin both behaviours. After a sale of "7,10" is closed in the till and the main window is shown with mostrar_resumen_ventas set to "1", estado.Text should contain "Ventas del mes: 7,10". On the drawer-openings screen, searching with both date boxes empty should still return the day's opening, with "Encargado" as vendedor. The cash-notes list can be checked the same way with an empty "desde".